The GST invoice transfer from the Access file wipes this machine's earlier invoices, item lines, references, vouchers and stock entries before it has read anything. A mistyped file name or one bad source row therefore leaves MySQL emptied, with nothing saved in its place. The invoice_master cleanup also removes every invoice from this machine, whatever its type. On top of that, each item's GST percent is filled from the discount column. I want a failed read or conversion to leave existing data alone, the cleanup limited to sales invoices, correct GST percents, and the connection closed afterwards.

Right now btnGStInvoice_Click opens the reader connection and immediately runs five deletes keyed on Program.oGlobal.MacId. They clear invoice_transaction through a subquery on invoice_master, then reference, vouchers and stock_master rows of type 'I', and last invoice_master itself. Only after that does it work out the table suffix from the file name, fill the data tables from Access, and build saveList row by row. Its own comments admit the problem. A file name with no dot, or with the dot before index 3, makes Substring throw after the deletes have run. Any Convert.ToDouble failure in the loop jumps to the catch, and by then the old rows are gone. The user ends up with an empty set and only a message box.

The fix is to run the deletes later. The whole loop already builds every invoice in memory before the single save call, so nothing needs the old rows gone while reading or converting. I will move the delete block to sit between the end of the loop and the save. Then the file name parsing, the Access fill and every conversion happen before anything is removed. I keep the existing order inside the block. invoice_transaction has to go first because its subquery finds lines through invoice_master, and invoice_master has to stay last. I could wrap the deletes and the save in a MySQL transaction instead. But the save happens inside the data layer and I don't know what connection it uses, so that needs a separate look. For now I will correct the catch comment so it says honestly that deletes done before a failed save are not rolled back.

The invoice_master delete and the subquery feeding the invoice_transaction delete filter on IM_MacId alone. That wipes every invoice from this machine, not just the GST sales invoices this button re-imports. The other three deletes already filter on type 'I'. So I will add IM_Type = 'I' to both the subquery and the master delete. That makes them match what gets re-inserted, and other invoice types from the same machine probably survive a re-run. I should check that IM_Type is the column the data layer fills with 'I' for these invoices. If it isn't, the cleanup would match nothing and a second run would leave duplicates.

The GST percent is currently read from IT_DiscPerc, which is a discount figure, not a tax rate. The item already carries CGSTPer__IT_CGSTPer, SGSTPer__IT_SGSTPer and IGSTPer__IT_IGSTPer, set from the source just before. So GSTPer__IT_GSTPer should be their sum. Deriving it avoids another column read that could fail, and it stays consistent with the split rates. For an intra-state line, CGST plus SGST gives the total. For an inter-state line, IGST alone does.

Separately, cn1 is never closed on any path out of the method. I will add a finally block that closes it when it is not null, so an exception no longer leaves it open. The summary and the inline comments that describe when the deletes happen need rewording to match the new order.

A test should pin down four things. First, a file name with no dot leaves every MySQL table untouched. Second, a source row with a non-numeric amount leaves existing rows for this MacId intact. Third, a successful re-run replaces the type 'I' rows without duplicates, while invoice_master rows of another type from the same MacId remain. Fourth, GSTPer on each saved line equals CGST plus SGST plus IGST and no longer equals the discount percent.